The animation controller's main mixer gets out of step with the layer library. SetInputCount reserves one empty input per library layer, but each layer is then appended after those, so layers end up at shifted indices and the leading inputs stay empty. The layer-wide interrupt and stop calls cast every mixer input to a blend layer, so they fail on empty slots or the one-shot clip. One-shot playback always uses input 0, removal disconnects input 1, and the "already playing" flag is never set. Layers and one-shots should land in free slots, and these calls should work.

Right now the setup path calls mainMixer.SetInputCount(libLayerCount) and then builds each layer, and the layer builder does mainMixer.AddInput. AddInput always appends, so with three library layers the first real layer lands at index 3 and inputs 0–2 stay empty. The layer index is then taken as GetInputCount() - 1, which is consistent with the append but leaves the reserved slots unused. The code's own comments even say so. The effect is a mixer with as many empty inputs as it has real ones.

Those empty inputs break the loops in InterruptLayerAction (both overloads) and the nodeTypes/duration StopLayerAction. Each loop casts mainMixer.GetInput(i) straight to ScriptPlayable<AnimationBlendLayer> and calls into its behaviour. An empty slot, a plain mixer, or the one-shot clip in the mixer all fail that cast. The one-shot path adds more trouble. PlayAnimation does ConnectInput(0, oneShotPlayable, ...), which overwrites whatever sits at input 0. DisconnectOneShot disconnects input 1, so connect and disconnect never hit the same slot. HasOneShotPlayable is read but never set, so the interrupt/ignore guard at the top of PlayAnimation never runs.

I could drop the SetInputCount call and keep appending. But then the one-shot would still need a slot of its own, and hard-coded indices would still break. I'd rather have one small helper that scans the mixer for the first input whose GetInput(i) is not valid. The layer builder and PlayAnimation both connect into that slot, or fall back to AddInput when there is none. For layers I keep the index that ConnectInput was given or that AddInput returned, and use it as layerInputIndex. That replaces the "count minus one" guess. With SetInputCount(n) followed by n layers, the layers fill indices 0..n-1 in order, which is what the reserved slots were for. I also update the comment near SetInputCount to match.

For the loops, I check each input before casting: it has to be valid and its GetPlayableType() has to be typeof(AnimationBlendLayer). Otherwise I skip it. DisconnectOneShot should not trust any fixed index. It walks the inputs and disconnects the one whose handle matches oneShotPlayable.GetHandle(), and only then destroys the playable. Disconnecting leaves that slot empty, so the next one-shot reuses it instead of growing the mixer. PlayAnimation sets HasOneShotPlayable = true after connecting, so the guard finally works. It still pairs the flag with oneShotPlayable.IsValid(), because the destroyed handle reports invalid and lets the next call go ahead.

Edge cases: a one-shot started before any layer exists would take slot 0, and a layer built afterwards would then take the next empty slot or append. That is fine because layers now store their real index. Additive layer setup uses layerInputIndex, so it now gets the right slot. The per-layerId overloads of InterruptLayerAction and StopLayerAction still need a look to confirm they map ids to the stored indices and don't assume an offset. The OnComplete callback in PlayAnimation is still unused, and I leave that alone here.

A test should cover these cases. Build a library with n layers and check that mixer input count stays n and each layer sits at 0..n-1. Play a one-shot and confirm it appends (or fills a free slot) without replacing a layer. Call InterruptLayerAction and StopLayerAction while the one-shot is connected and expect no cast failure. Stop the one-shot and check its slot is empty and is reused by the next PlayAnimation. Check that a second PlayAnimation with a non-Interrupt flag returns early while the first one-shot is alive.